The monitor list interface only lets a client read the list of recorded monitor entries. Users also need to delete monitor entries and download their recordings, as they can for voicemails and faxes. That way the client can manage and play back monitor recordings, not only list them.

Today the monitor list request interface offers only getMonitorList, which takes a date range, ordering and paging. Each method there is marked as throwing UciException. The voicemail and fax list interfaces are gaining delete operations and a get...FileUrl call at the same time. The client's new partial class wraps these in ChangeEntries, GetFileUrl and DownloadFile helpers, so the monitor list needs the same server calls. I am adding deleteMonitorListEntries, which takes a java.util.List of ids, and getMonitorFileUrl, which takes one entry id.

I don't add a move operation. The monitor list has no folder parameter, unlike voicemail and fax. The URL isn't a download itself: UciFileDownloadRequests fetches the file using that URL as its file id, and I document that on the method. The client's monitor wrapper and its cache update on delete probably still need checking. A test should confirm that deleted ids leave the cache and that the URL is passed through to the download unchanged.